The scene handlers and page classes for the main menu, pack list and level list are hard to read and review. Locals have meaningless names like flag, num, num2, text, vector, @string and component. There are redundant this. and base. qualifiers, and analytics calls wrap a single string in a hand-built object array. Lambdas repeat their parameter types, and casts and delegate wrappers add noise. I want these files cleaned up so each value's name says what it holds and the code reads like ordinary C#. Behaviour must not change, so later fixes in these screens are easier to review.

In the main menu handler, Awake stores a boolean in a local called flag just to test whether Instance is null, then calls base.GetComponent. OnEnterScene reads the TutoDone preference into another flag. That value decides whether the tutorial open event is logged, whether btns[0] and btns[1] are shown, and whether tutoBtn is shown. The name hides that it means "tutorial done or skipped". The same pattern runs through the rest of the main menu handler. vector holds the last saved position, text holds the popup answer, shopItemByID holds the ad-free shop item, and @string and text hold the current and next A/B data set. In Page.Init, num, num2, num3 and num4 stand for the total pack count, the live pack count for this mode, the banner padding and the content length. In the package and level scenes, num and component stand for page counts and page objects. The cause is just poor naming and leftover verbosity; nothing is functionally wrong.

I'll rename each local after what it holds, using tutorialDone, lastSaved, answer, item, dataSet and nextSet. In the page code I'll use packCount, padding, contentLength and bannerHeight, and in the scene handlers pageCount, page, levelPage and openPage. I'll drop the redundant this. and base. qualifiers. I'll also drop the explicit parameter types on lambdas like p => p.onLive, and the new Action<int>(...) wrapper around OnClickPackageButton. I'm keeping the ternaries, the if/else ladder on LastClearedLevelIdx and the explicit Scene.ChangeTo object array. Restructuring those would mix logic changes into what should be a pure rename pass, and the existing comments already explain them.

Page.Init computes the total length of the packs array into a local that nothing reads, and a comment describes it. I'll remove both, since the live-mode count is the only one used. The (float) casts on (num2 + 2) and on i can go, because multiplying a float by an int already promotes the int. The results stay the same. The Init parameter pageInx becomes pageIdx. Callers I know of pass it by position, as PackageSceneHandler does with page.Init(i, cam). Any named-argument call elsewhere would break, though, so that still needs a look.

The riskiest piece is DWATTHelper.logEvent. Today each call passes new object[] { "open" } or { "skip" }. Writing logEvent("tutorial", "open") only keeps the same call if the second parameter is a params object[]. If it were a plain object, the string would be passed whole rather than as a one-element array. I'll check the signature before touching the three call sites in OnEnterScene, OnClickTutorial and OnClickSkip. Everything else is local to methods and can't leak.

Some edge cases must survive untouched. Only the first MainSceneHandler instance sets Instance. Any TutoDone value other than 1 counts as not done. The popup answer still returns early on "x", quits on "yes" and returns on anything else except "no". The A/B toggle still goes to "A" from "NONE" or anything that isn't "A", and to "B" from "A". The level scene's page count is still (levels.Length - 1) / levelsPerPage + 1, and its opening page is still capped at pageCount - 1. OnClickSkip still calls OnEnterScene(null) to refresh the buttons.

Since this is meant as a pure cleanup, tests should pin behaviour rather than new features. With TutoDone unset, the main scene shows tutoBtn, hides btns[0] and btns[1], and logs the tutorial event with "open" as a single argument. After skip, the visibility flips and "skip" is logged. OnClickABTest toggles NONE to A to B to A. Page.Init lays out as many buttons as there are live packs in the mode, with the same content length with and without the IsRich padding. The level scene opens on the same page for cleared indices around 29, 59, 89 and 119.